When one of the queued actions throws while the event's actions are being run, the list is never cleared, actions added during the run are lost, and the object stays stuck in iteration mode. Later calls then misbehave. The object should recover cleanly even when an action fails.

Inside the lock, the method sets _isIterationPhase to true and invokes every entry in _actions. Only after that loop finishes does it clear _actions, move anything queued in _addedActions into _actions, and reset _isIterationPhase. If any action throws, the exception skips all of that cleanup. The already-run actions stay in _actions and will fire again on the next call. Pending additions stay parked. _isIterationPhase remains true, so later additions probably keep going to _addedActions indefinitely.

I'm wrapping the loop in try and moving the cleanup into finally. The exception still reaches the caller. I'm deliberately not swallowing it or catching per action, since that would change behaviour beyond this fix. One consequence is that actions after the failing one are discarded with the rest. A test should make an action throw, then check three things: the exception surfaces, actions queued during iteration run on the next call, and the earlier actions do not run twice.